Stanzas that the server sends carrying our custom elements in the "Faq:" namespaces arrive as plain generic elements. They do not come through as the typed classes we define for them in the Model namespace. Handlers therefore cannot cast them or use their typed properties. These elements should be recognised and built as their proper types every time a connection is set up.

Right now InitConnection closes any old connection, creates a new XmppClientConnection and wires up its handlers. Nothing tells agsXMPP's ElementFactory about our Model classes. When the parser meets a tag whose namespace starts with "Faq:", it has no mapping for it and falls back to a generic Element. I could add one AddElementType call per class, but that list would drift as Model grows. Instead I'll scan the assembly that holds Model.Agent for concrete, non-abstract Element subclasses in the "Model" namespace that have a parameterless constructor. I'll instantiate each one, read its TagName and Namespace, and register it only when the namespace is non-null and starts with "Faq:". Types without a default constructor are skipped, because Activator would fail on them.

The call goes before the new connection is created, so the mappings exist before any data is parsed. Since InitConnection can run more than once, it's worth checking that repeated AddElementType calls for the same key are harmless. While here, I'm dropping the unused bind using and aliasing Message to the client Message type to avoid ambiguity. A test should feed a "Faq:" stanza through the parser and check that the child comes out as the matching Model type.